Loading client collections for the column-moving behavior crashes when the client posts back no collections, an empty array, or a null settings dictionary. It should tolerate missing settings and restore the rest of the behavior state normally instead of throwing during postback.

LoadClientCollections reads collections[0] and casts it to a Dictionary<string, object>, then iterates it right away. The existing comment admits that a null dictionary or an empty array would throw: an index-out-of-range error or a null reference in the foreach. When the client sends nothing for this behavior, that means a postback failure instead of a no-op. I'll return early when collections is null or has length zero, and again when the cast dictionary is null. A dictionary of the wrong type also ends up null through the as cast, so it gets skipped too. I'll update the comment to describe what the code now does.

Further down, the transaction loop looks up the setting through the backing field _ColumnMoveSettings. I'll switch that to the ColumnSettings property, probably so the collection is created lazily if the field is still null. That accessor still needs a look to confirm it does that. Tests should cover a null argument, an empty array, and a null first element, each completing without an exception.